Refreshing the file list with no rule set attached throws a null reference when the refresh finishes, whether it is a physical or a local refresh. Refresh should complete normally without rules. Also, stopping a rule-application pass early leaves the rename hold in place, so later renames stay blocked.

Right now both _BGTPhysical_RefreshEnd and _BGTLocal_RefreshEnd call _rcRules.FileListHasChanged() unconditionally when the refresh completes. A comment in the physical path even admits that a null rule set throws there. An engine with no rules attached is a reasonable state, so I guard both calls with a null check. OnFileRefreshEnd and ApplyRulesStart still run as before. Whether ApplyRulesStart copes with a null _rcRules itself still needs a look. I'm keeping the fix at the two call sites rather than requiring callers to always attach rules.

In the apply-rules end handler, a completed pass goes on to LoadTagsStart, which presumably keeps the hold taken in OnApplyRulesBegin until tags finish. An incomplete pass currently does nothing, so that hold is never released. I add an else branch that calls RenameFilesRelease(). I should confirm it pairs one-for-one with the acquire so the count can't drop below zero. Tests should cover a completed refresh with null rules for both the physical and local paths, and a cancelled apply pass followed by a rename that is no longer blocked.